When product data is refreshed for a single formula recipe, the active-product lookup is still called with the older set of options, which no longer match how that lookup is meant to be used. The loop that walks formulas joined to their active products also cannot replace the formula it is handling, such as a concentrate ration. Both paths should fill product data correctly again.

Right now the loop joins activeProductFormulas to activeProducts on the product master id and deconstructs each pair straight into formula and product. In C# those deconstructed iteration variables are read-only. The concentrate-ration branch, where percentages come from the included concentrate recipe, probably needs to point formula at a different object partway through the body, and the compiler will reject that. I will rename the deconstructed element to joinedFormula and copy it into a local formula at the top of the body. That keeps every later use of formula working unchanged and leaves the join itself alone. Renaming all the uses in the body would touch far more code for no gain.

In the single-formula path, DetermineActiveProducts is called with retainIncludedSubIds: true and useBulkPriceRetrievalHelper: false. That call needs to match the method's current parameters. I want it to run without initializing, so the call becomes initialize: false. I still need to check in DetermineActiveProducts that this gives the old retain and no-bulk-price behaviour. A test should cover two cases. A concentrate ration should still get its percentages from the included recipe. A formula recipe with an ActiveProductProductMasterId should get ProductData from the first active product.